Hovering over the status image control never shows its hover image. Moving the mouse off it already resets the picture, but nothing changes on the way in. An unchecked control should show its hover image while the pointer is over the picture, and a checked one should keep its pressed image.

Right now the control has a `_hoveredImage` field and a `ResetImage` handler that is wired to MouseLeave and respects `Checked`. The only event the picture editor is wired to is MouseUp, for `OnImageClick`, so nothing swaps `_hoveredImage` in when the pointer enters. I'll add a MouseEnter handler on `pictureEdit` that follows the same rule as `ResetImage`. If the control is checked, it keeps its pressed image. If `_hoveredImage` is null, the shown image stays as it is. Otherwise it shows the hover image. I still need to check which control `ResetImage` is actually attached to. If it is the outer control rather than `pictureEdit`, enter and leave could fire on different areas and leave the hover image stuck.

`NavImageControl` gets the same treatment. Its `HoveredImage` setter currently shows the derived binary image as soon as the property is set. Instead it should store that image and show it only on mouse enter, and restore the default image on leave. Tests should pin down four cases: an unchecked control shows the hover image on enter, a checked control keeps its pressed image, a null hover image leaves the picture unchanged, and leaving restores the image.